The flattening helper in our collection utilities is harder to read than it needs to be. It copies the outer source and the dispose flag into second local variables, `source2` and `disposeSources2`, and the dispose callback uses vague pattern names like `tmp` and `tmp2`. Readers have to check whether those copies ever differ from the parameters (they don't). I want the method tidied so it refers directly to the real source and flag and uses descriptive names. Behaviour must not change at all.

Right now the method assigns `source` to `source2` and `disposeSources` to `disposeSources2` before building the flat list. From then on everything uses the copies: the dispose callback unhooks `Source_CollectionChanged` and optionally disposes the outer source, the initial `flat.Set` query flattens it, the subscription is added, and the change handler rebuilds. Nothing in the method ever reassigns the copies or the parameters. So the aliases add no value and only hint that something might differ. The callback's pattern variables `tmp` and `tmp2` also say nothing about their roles.

I'll drop the two locals and use `source` and `disposeSources` directly everywhere. Inside the callback I'll rename the patterns to `notifier` and `disposable`. I'll keep the existing `notifyingSource` name at the subscription site rather than unifying it with the callback's name, since they live in separate scopes and both read clearly. The comment near the `ProjectionCollection` construction mentions `disposeSources2`, so it needs to name `disposeSources` instead. Capturing parameters in the lambda and local function behaves the same as capturing locals. Both are captured variables, and since neither is reassigned, the semantics don't move. The `padlock` locking and the null-inner-list filtering stay exactly as they are.

The existing tests for this method should still pass, since it is purely a rename. It is worth confirming they cover the key behaviours. Disposing the projection should detach the handler from a notifying outer source. It should dispose that source only when `disposeSources` is true. Null inner lists should be skipped. A plain enumerable should be read once and not re-read.